The provider form (FrmRProveedores) does two jobs today. FrmLProveedores opens it filled, with FrmEstadoP = 1, to change a provider. In any other case, saving inserts a brand-new provider whose code is the current highest CodProveedor plus one. Adding providers from this form is no longer wanted. Saving should only ever update the provider identified by IdProvAuto, so the form cannot create new provider rows. The header summary should describe it as a form for changing a provider.

Right now the save handler branches on FrmEstadoP. When it is 1, it runs an UPDATE on IVProveedores keyed by CodProveedor = IdProvAuto. Otherwise it runs an INSERT … SELECT that computes ISNULL(MAX(CodProveedor+0),0)+1 and stores the typed fields under that new code. Both paths share the same parameter block for Proveedor, Contacto, Direccion and the rest. The only thing that separates an edit from a creation is the FrmEstadoP flag. To make the form edit-only, I drop the branch and keep the UPDATE with its @CodProveedor parameter. The shared parameters and the check on a non-empty txtproveedor stay as they are.

I could instead hide or disable btncrear when FrmEstadoP is not 1. That would still leave the insert SQL reachable through any path that forgets to set the flag. Removing the insert keeps the form honest about what it does.

The edge case is a form opened without a selected provider. Saving would then run the UPDATE against whatever IdProvAuto currently holds. That could touch no row, or a stale one. I need to check every caller that shows FrmRProveedores, such as menu entries or a "new" button, and either remove them or point them elsewhere. I also need to check whether the success message still makes sense when no row matches.

The test ProveedorNuevoTomaElCodigoSiguiente covers the next-code insert, so it has to go. The existing edit test, which expects Dimasa under code '10', stays and still pins down that updates work.